The main form's code has collected small bits of clutter that make it harder to read and maintain. One method builds a configuration object that nothing ever uses. Two lines that add the size column to list items end in a stray double semicolon. Dialog results get stored in throwaway locals only to be returned or compared once. Several calls carry casts that the compiler does not need. I want this tidied up with no change in behaviour. Dialogs, drag-and-drop, list contents and the password retry loop must all work exactly as they do now.

Several spots in this form add noise without doing anything. `MainList_ItemDrag` casts `e.Item` to `ListViewItem` before passing it to `DoDragDrop`. That call takes an object, so the cast changes nothing, and `DoDragDrop` receives the same instance either way. In the loop that opens PDFs, a `Configure conf` is created after the file-exists check and is never referenced, because the try block that follows uses other values. The two places that build a `ListViewItem`, one for plain files and one for password-protected ones, both end the "KB" subitem line with `; ;`. The second semicolon is an empty statement. It does no harm, but it looks like a leftover.

`OriginalMessageBox_YesNo` puts the `MessageBox.Show` result into `result` and then returns it. Returning the call directly is equivalent. In `LoadSetting`, each of the three branches of the password loop stores `pd.ShowDialog(...)` in a `dresult` local, checks it against `DialogResult.Cancel`, and returns on a match. The Invalid branch also copies `Properties.Resources.InvalidPassword` into a `message` local. The Restricted branch sets `start = 0` and `end = main.Length` only to pass them straight on. I'll inline all of these. I'm keeping `main` and `link` as named locals because they are real inputs, and `main` is read twice, once as the text and once for its length. The existing comment about the link covering the whole message from 0 to `main.Length` stays next to the call.

I'm also dropping the `(IWin32Window)this` casts. The form already is an `IWin32Window`, and `this` passed as a form should bind to the same `ShowDialog` overloads. I still need to check the password dialog's overload set, though. If one overload takes a `Form` and another takes an `IWin32Window` with the same trailing parameters, removing the cast could pick a different method. I'll confirm each of the three calls still compiles and resolves to the overload it used before.

The evaluation order in the loop does not change. The dialog is shown, a Cancel result returns from `LoadSetting`, and otherwise `svr` is recomputed with `Configure.IsValidPassword(path, pd.Password)` until it equals `SecurityValidateResult.Valid`. I need to check that removing the unused `Configure` instance doesn't skip any side effect. If its constructor does real work, such as loading settings, that work was happening on every loop iteration where the file exists. I'll inspect the constructor before I delete it.

There's no new behaviour to test. What matters is that the existing behaviour holds. A drag still moves list items. Each of the three password prompts shows the same text and link, and Cancel still aborts loading the settings. The Yes/No box still returns whatever the user picked. The page-count and size columns still format with group separators, for example "12,345" pages and "... KB".